Opening a hashtag, such as the springfits event's hashtag through "view looks", shows an empty screen. Posts whose caption contains the tag never appear as thumbnails, and tapping does nothing. The hashtag's post list should show, and each post should open when tapped.

The hashtag post provider currently does nothing. Its constructor drops the configureCell callback and the emptyView it is given. AsyncCellForIndex returns null, EmptyCell has no value, and Bind is empty. So even when the hashtag pages fetch posts, no cell is ever made or filled. I'll store both constructor arguments. AsyncCellForIndex will return a fresh UIPostThumbnailCell. EmptyCell will return the stored view, so the "No posts" state can show.

Bind gets the item for the index and returns early when the cell isn't a thumbnail or the item is null. Otherwise it records postIndex on the item, binds the post, and then calls the caller's configureCell, which probably sets breakpoints and the click handler. The caller supplies behaviour through that callback, so top and recent lists can open posts with their own list. The overview, the posts page and the network call need filling in as well. A test should create a tagged post, tap view-looks, and check that a thumbnail with that caption appears.